Several game scripts compare static flags against a local `bool a = true` (or `atrue`) rather than against `true` directly. This makes the conditions harder to read and hides that they are plain "is this flag set" checks. Clean this up across the scripts without changing any behaviour of the timer, fail, win or crash logic.

In `FailOk.Update` and `FailOk.OnGUI`, each call declares `bool a=true` and then tests `Crack.CrackAnnOver==a`, `CounDownOver.Timeup==a`, `Crack.FailGui==a`, `Win.WINOK==a` and `CounDownOver.Timeupend==a`. The local never changes, so every comparison is just a comparison against `true`. The indirection only makes the reader check that `a` is not reassigned. The same pattern appears in `CounDownOver`, `Crack`, `CrackAn`, `StartCanGo` and `ParkCoundown`. In `CounDownOver` and `Crack` the local is also used as an assignment value, for `TimeupS = a`, `Timeup = a` and `rigidbody.isKinematic=a`.

I replace each use with the literal `true` and delete the locals. I could drop the `== true` entirely and write `if (flag)`, which is cleaner. But writing `== true` keeps the change mechanical and obviously equivalent, and it matches the existing `== false` checks next to these conditions. Assignments also get `true`. Because the locals are declared inside each method and never reassigned, behaviour cannot shift. A quick playthrough should confirm it: timeout, crash, win, the Retry and Menu buttons, and parking sensor timing should all behave exactly as before.